The remote poll server has to build against the framework version and session library that the rest of the project is moving to, but the client code's hand-offs to the UI dispatcher don't compile there. Client connect/disconnect notifications and incoming messages must still reach the UI thread exactly as before.

Right now, the client code passes work to the UI thread in three places. When a client connects or disconnects, it queues RemotePollServer.HandleClientsChanged. When a message arrives, it queues RemotePollServer.HandleMessage. All three use the dispatcher's BeginInvoke overload that takes only a delegate. That single-delegate form probably isn't available on the Dispatcher we now target, since older WPF releases only offer the overloads that take a DispatcherPriority first. The surrounding work on the session library namespace, the question-type names and the listener setup suggests a retarget. So these calls are the part of this file that breaks.

The least invasive fix is to use the priority-first overload everywhere and pass DispatcherPriority.Normal. As far as I know, that is the priority the single-argument form uses anyway, so ordering relative to other queued UI work shouldn't change. I'd rather not wrap this in a helper or switch to synchronous Invoke. Invoke would block the client's BackgroundWorker thread on the UI thread. The null check on RemotePollServer.dispatcher stays as it is. Any other BeginInvoke call sites in the project still need a look. A test should pin down that connect, disconnect and message callbacks all still run on the dispatcher thread, in arrival order.